Several dance tests in this file build their fixtures by hand: a five-key keyboard, a start message pushed field by field, and pairs of loose label, slider, sprite, particle and zone objects for the team score bars. Each test then tears them down piece by piece in its finally block. The same builders already exist in sibling test classes, so the copies drift apart and the cleanup is easy to get wrong. I want these tests to reuse the shared fixture builders, with cleanup that follows the owning view, and with no change to what each test asserts.

Right now the keyboard test places a DanceKeyboard through EngineLoop.Place, fills five keys named "key0" to "key4", and adds a BoxCollider to the last one. Its finally block destroys each key and then the keyboard's object. The rift start test builds a MSG_TUITU_START_ACK Message by pushing eleven values in a loop and calling PushEnd. The team score bar test uses a private Parts<T> that makes two unparented GameObjects per component type, plus two bare zone objects. Its finally block walks five fields by reflection and destroys every part, then every zone, then the target tip, the bars and the room. There is also a leftover `List<Component> parts` that nothing uses.

The cause is plain duplication. DanceJobs7Tests already has a Keyboard builder and a matching Remove, and the guide keyboard test in another file repeats the same five-key setup. I plan to make that builder generic over DanceKeyboard and internal, and make Remove internal, so both tests can call it. Before I rely on it here, I have to check that the shared builder still puts the BoxCollider on the fifth key, because this test's original setup had one. If it does, the guide keyboard also gets that collider, and I should confirm that test doesn't mind.

For the start message I'll call DanceTests.Frame with the protocol value and the same eleven arguments, in the same order and with the same types: ints, the two strings, and the `(byte)1`. I still need to confirm that Frame pushes each value in order and finishes with PushEnd, the way the loop did. Otherwise OnTuiTuStartAck would read a different frame and the assertion that it returns 0 would mean something else.

For the score bars, the obvious alternative is to keep the local Parts and just tidy it. I prefer the DanceJobs6Tests helpers, Parts with an owner and a count, and Objects for the zones, because they take the view as the owner. If they parent what they make under the view, destroying bars.gameObject takes the labels, sliders, sprites, particles and zones with it. That lets the reflection cleanup loop go away. The ClubResult builder elsewhere relies on the same parenting, reading its panel back as the view's first child. I need to verify that the helpers really parent to the view, though. If they don't, dropping the loop leaks objects into later tests. The target tip is still made on its own and not under the view, so its explicit destroy stays.

An edge case is the count. The old Parts always made exactly two, and the team bars index two sides, so each call must pass 2. The field types must also still match. SetField assigns arrays of UILabel, UISlider, UISprite and ParticleSystem, plus a GameObject array for the zones. The helpers have to return typed arrays, not lists or base-typed arrays, or SetField will fail at runtime.

What the tests should pin down stays the same. The keyboard still raises the same key event, the rift start acknowledgment still returns 0 and sets up the rival, and the bars still show the target on both sides and put each player's score on their team's side. Beyond that, I'd like to run the whole class and check that no key, part or zone objects are left in the scene afterwards, since this is where a cleanup mistake would show up.